There is no end-to-end test for rejoining a battle that is still running after a drop. When the server says one's battle is still going, the player should be sent straight back into it from the main screen, see the battle's current state, and be able to finish and win it.

The test class already drives the game through a scripted session. It uses GameSession.Play together with Server, Until, Click, Drag and ServerLog. None of its tests covers the reconnect path, where the client is outside a battle the server still considers running. The comment in the new test says ReconnectBattleUI is what the "push reconnect_battle" notice opens. I want a test that pushes that notice on the main screen, then checks the whole flow. The client should send MSG_CONNET_BATTLE_REQ with player_id 1001 and room_id 1605, as the ServerLog entry should show. The reconnect panel's content should not linger. The battle should come back with the server's state: hero_archer already on the field, with its health shown.

I test through the UI rather than calling the reconnect handler directly, because the other tests in this class work end to end. The test then waits for its own round via RoundOperate/EndTurn/Btn and drags the archer onto ancient_oppo. It expects BattleResultUI's Win. Clicking ContinueBtn should lead back to the TournamentUI matching panel, which pins down that a rejoined battle ends normally.